The playout workspace has no way for an operator to fill a channel with demo content. Today a person trying out a fresh channel, or someone testing the end-to-end path, has to produce clips and logos by hand before the channel has a broadcast day to validate and start. What is wanted is a step in the channel view: the operator asks to fill the open channel, confirms it, and the host builds demo material and publishes the day. The operator then sees a short result, which is marked as an error if there are blocking issues.

The partial view model already has the finishing half of this flow. There is a routine that sets HasDemoContentResult, clears IsBusy and resumes polling, and there is a handler that closes the result and opens the channel's schedule checks. What it lacks is a way to start the flow. The host client offers FillChannelWithDemoContentAsync taking a FillPlayoutChannelDemoContentRequest, and its response carries the broadcast date, the clip count, the event count and the blocking issue count. So I need three relay commands: begin, cancel and confirm.

Begin only opens the confirmation. It does so when a channel is active, CanConfigure holds and no generation is already running. The whole job is slow because it runs ffmpeg on the host, so asking for confirmation first makes sense. Confirm closes the prompt at once. It then bails out if the client is not connected, if no channel is active, or if IsBusy is set, which guards against a double run. Before the call it sets IsBusy and IsDemoContentGenerating and clears any earlier result. After a successful call it refreshes the workspace through RefreshWorkspaceAfterRuntimeMutationAsync, so the schedule and validation state reflect the published day. Then it hands a localized summary to EndDemoContentGeneration and flags it as an error when BlockingIssueCount is above zero. On failure it logs the exception. A PlayoutHostCommandException is turned into text through LocalizeCommandError, and any other exception shows its raw message. Either way the run ends flagged as an error, so IsBusy is always released.

A test should create a channel, enter it, and call begin and check that the confirmation opens. It should then confirm and assert that a result exists and is not an error. After that the channel should pass the start preflight.